When a ground AI stops attacking, a shot it has already queued can still fire afterward, for example after it loses its target or switches state. Leaving the attack state should cancel any pending shot, so the AI never fires when it is no longer attacking.

Today `Attack()` checks the magazine and, while `attack` is true, launches `StartCoroutine(Shoot())` without keeping the handle. `IsNotAttacking()` only calls `weaponController.StopShoot()` and sets `attack` back to true. If `Shoot()` yields before firing, probably waiting on a delay, that coroutine is still running when the AI leaves the attack state, and it can fire afterward. Nothing can cancel it, because no handle to it is kept.

I'll store the result of `StartCoroutine` in a field and stop it in `IsNotAttacking()` when it is non-null. I prefer this over `StopAllCoroutines()`, which could kill unrelated coroutines on this behaviour. Stopping an already finished coroutine should be harmless, so no extra state is needed. A new call to `Attack()` overwrites the stored handle. I still need to check whether `Shoot()` can be started again while one is pending, because then an earlier run would escape cancellation. A test should leave the attack state mid-`Shoot()` and assert that no shot fires afterward.